When a manufacturer record is converted from its JSON form back into the composite model, the payee information (pay-to name, address lines, city/state, payee contact and contact phone) is dropped. Edits to payee details sent from the client are lost and never saved. They should carry through.

The JSON-to-composite conversion copies the manufacturer's own fields onto manufacturerComposite: ManufacturerCityState, ManufacturerContact, ManufacturerContactPhone (through JsonHelper.TelephoneFromJson), AccountNumber, and the email addresses. The JSON class probably already holds PayTo, Address1, Address2, CityState, PayeeContact and PayeeContactPhone, since I expect to read them from `this`. The conversion never assigns them, though, so the composite comes back with those fields empty or default. That is why payee edits disappear when the record is saved.

The fix is to assign each payee field in the same block, right after the manufacturer contact fields. PayeeContactPhone should go through JsonHelper.TelephoneFromJson, the same as ManufacturerContactPhone, so the phone keeps its composite type and empty values are handled the same way. I still need to check that the composite-to-JSON direction fills in these fields, so a round trip is symmetric. A test should build the JSON object with every payee field set, including an empty phone, convert it, and check that each value comes through on the composite.